The level core survives a level load, but what the old scene's objects left behind breaks the next level. After loading the next level, picking up and selecting a weapon with the same name as one from the first level does not reliably make the new weapon the active one, and errors appear in the log. Spawn points and enemies from the old scene also keep reacting to level events. Separately, with the hook weapon, a rope fired after the first rope was dropped changes length faster than the first one did. Both are needed for multi-level play to work.

The Level instance outlives its scene, and every weapon, spawn point and AI component subscribes to its events in Start. Weapons also register in InventoryComponent. None of them undo this when a level load destroys them. So after loading "Second", the inventory still holds the destroyed Thompson, and CharacterKilled, CharacterRespawned, PlayerBeginTeleport and SpawnActivated still point at dead handlers. SelectNextWeapon can then land on the stale entry instead of the new pickup, and the event handlers run on destroyed objects, which fills the log with errors. My fix is for each of these components to undo its own registrations in OnDestroy. Weapons also remove themselves from the inventory. I prefer this to having LoadLevel clear the inventory and the event lists, because only the object knows what it subscribed to. One open question is whether Level.Instance can already be gone when OnDestroy runs at shutdown; that still needs a look.

The hook has a different bug. DestroyRopes clears _ropeActive and destroys the ropes, but CancelInvoke("UpdateRopeLength") runs only in the release branch of UseItem. When a rope is dropped some other way, such as the space press the new test uses, the repeating update keeps running. The next shot starts another one, so the stick gets read twice per period and the rope grows twice as fast. I will move the cancel into DestroyRopes itself, so every path that ends a rope also stops its updates.

The tests should pin down three things. In the next level, the new Thompson is picked up, becomes ActiveWeapon, is active, and no log line starts with "Error". After a level load, the new level's spawn point still respawns the player there. A second rope gains the same number of links over the same hold as the first rope did.